The AdgangsEditor window source files carry using directives for namespaces they no longer use. These include RentaLio-named namespaces, old dialog and event namespaces, and General DAO namespaces. The files should import only what they actually need, so that they build cleanly and their dependencies are clear.

This file in Syvoto.UniLock.AdgangsEditor still imports namespaces it probably no longer uses: Syvoto.General.Auxillary, the General DAO and Enums data contracts, Common.Ado, DBCustomProperties, the Types Dialogs, DialogView and Events namespaces, and UnilockControls.Dialogs. The General DAO and Enums types overlap in name with the UniLock data contract namespaces that stay. That overlap can cause ambiguous references, and it hides which types the window really depends on. I will keep CommonClassLib, ServiceClients, Types, the UniLock DAO and Enums, EditControl and UniLockVideo, plus Xceed.Grid.

I trim rather than alias the conflicting names, because nothing here appears to need the General types. Other files in the project get the same cleanup, and some move from RentaLio namespaces to UniLock ones. The check is that the project compiles without missing-type or ambiguity errors. Any type that turns out to live only in a dropped namespace still needs a look before I drop it.